In `OverMove` of `HRSceneBreakoutWndComponent`, the `UIMoveCars` component is held in a one-letter variable `c`. That makes the route lookup and the monster-list removal harder to read. Give it a descriptive name so the method reads clearly, with no change in behaviour.

`OverMove` takes a `GameObject` and fetches its `UIMoveCars` component into a local called `c`. It parses the component's `name` as an int id, which the comment says must be numeric and which Clone guarantees. If `mAllMonsterList[c.Route]` contains that id, it removes it. Otherwise it goes into an else branch. Each of these uses refers to `c`, and in a method handling cars, routes and monster ids a single letter makes the reads of `Route` and `name` harder to follow.

I'm renaming the local to `car` because it matches the component type `UIMoveCars` and is short, unlike the full type name. It's a pure rename of a local, so the parse, the `ContainsKey` check and the `Remove` behave exactly as before. The else branch continues past what I'm editing, so any later use of `c` in that branch must also become `car` or it won't compile. No test is needed beyond confirming it builds and the removal still happens.